When the progress bar's DataSource is supplied through a data binding, the grid is never rebuilt; it only redraws when code sets the property directly. Any new list, set in code or bound, should rebuild the grid, and a null or empty list should leave it blank.

Right now the DataSource CLR setter calls SetValue and then does the work itself. With a non-empty list it runs ClearGraph then DrawGraph. With a null or empty list it only runs ClearGraph. A binding writes straight to DataSourceProperty and never goes through that setter, so bound data never reaches the drawing code. The fix is to make the setter a plain SetValue and rely on the propertyChanged callback already declared on DataSourceProperty. That callback fires for direct sets and bindings alike. I still need to check that its body runs the same clear-and-draw steps with the same null and empty handling, and move them there if it doesn't. I'll also document that rule next to the callback.

This is the same fix as the sibling ArcSweepAngle property, which is moving its repaint into its change callback. One behaviour changes: a bindable property's change callback probably does not fire when the same list reference is set again. Unlike the current setter, that no longer forces a redraw. Changes inside the list itself probably go unnoticed either way. Tests should bind DataSource through a binding context and check that the grid gets drawn. They should also cover that null and empty lists leave the grid blank, and that a direct set draws the grid once.